Files that have not been modified within the configured delay should be picked up oldest first. At the moment the age filter never matches correctly, so files are selected at the wrong time or not at all. The cut-off has to be compared in the same unit that the stored last-modified value uses, which is whole seconds since 1970.

Right now the cut-off is built by taking the current time, converting it to UTC and subtracting timeoutInMillis. The result is then taken as raw DateTime.Ticks, meaning 100-nanosecond units counted from year 1. LastModifiedLong, which this value is compared against, holds whole seconds since 1970. Because of that the two numbers are on entirely different scales. A tick count is always vastly larger than a seconds count, so whatever comparison the query makes is effectively fixed and ignores the delay.

The fix is to subtract the 1970-01-01 tick offset and divide by TimeSpan.TicksPerSecond, keeping the existing UTC conversion and the millisecond subtraction unchanged. Integer division truncates to whole seconds, which matches how LastModifiedLong is stored, so I accept that rounding. Whoever writes LastModifiedLong probably needs a look too, to confirm it really stores UTC seconds. A test should confirm that with a 30000 ms delay, a file modified 31 seconds ago is returned and one modified 29 seconds ago is not.